In the rolling spike script, the boolean that holds the spike's roll direction has a name that says "left or right" but not which value means which. Readers have to trace back to the speed check to learn that true means rightward. The name should say this directly, with no change in behaviour.

Right now `LeftRight` is set to true when `SpeedRun >= 0` and false otherwise. The rightward branch then checks that the player is at least `Distance` to the right and sets `End` so the spike launches only once. Because of the name, `if (LeftRight)` and `if (!LeftRight)` say nothing about direction. The branch comments are the only hint. I'm renaming the field to `RollRight` so the true case reads as "rolls right" and the negation reads as the leftward case. I prefer this to an enum or to testing the sign of `SpeedRun` inline, because it is the smallest change that fixes the readability.

The field is private and not serialized, so no inspector data depends on the old name. Both assignments and both branch tests need the new name. Zero speed still counts as rightward. A check should confirm that positive, zero and negative `SpeedRun` each take the same branch as before.